The bride's animation sequences in the dress scene misbehave. A clip list asked to play on its own, such as the dress poses cycled in order, does nothing if the character was stopped just before. Starting one list-to-list sequence while another, or a looped clip, is already running lets both drive the character at once. Stopping the character does not reliably end a looped clip or a looping pose list, so clips start again afterwards. Each request should replace what is running, and stop should leave the character still.

Today StopCharacterAnim only clears mIsNeedLoop, stops mCharacterAnimation and stops the audio. Its own comment admits that the coroutines looping with while (true) keep going, so a looped clip or a queued pose list can start a clip again after the Stop. PlayCharacterAnimListToList just sets mIsNeedLoop and fires PlayListAnims without touching anything already running, so two list-to-list runs, or one on top of a looped clip, overlap. In PlaySingleListAnims the random and cycle modes run only while mIsNeedLoop is true, and only the list-to-list entry sets it. After a stop, PlayAnimationList in OneByOneCycle mode therefore exits at once.

My plan is to stop the competing coroutines explicitly. AutoPlayAnims, PlayLoopAnimAndAudio and PlaySingleListAnims can be stopped by name. PlayListAnims is started from an IEnumerator, so a name-based stop will not reach it. I keep the Coroutine handle it returns in a field and stop that. Both StopCharacterAnim and PlayCharacterAnimListToList do this before touching the animation. PlaySingleListAnims sets mIsNeedLoop itself when it starts, so a list plays on its own, and StopCharacterAnim still ends it by clearing the flag and stopping the routine.

One edge is inside PlayListAnims. When the end type has both a single clip and a clip list, it currently starts the single clip looping first. The plan's comment says PlayCharacterAnim stops this coroutine, which would cut the list off, so I play the single clip only when no list exists. What PlayCharacterAnim stops by name still needs a look. The test should pin down several things. After a stop, a cycled Dress_Pos list shows "feiwen" and then "hi" about a second later. A second list-to-list started mid-clip replaces the first, and one started over a looped Common_Idle does too. After StopCharacterAnim, nothing plays 40 steps later, both for a looped clip and for a looping random pose queue.